The Android renderers produce avoidable compiler warnings and carry clutter. There are unused exception variables in catch blocks, casts that do nothing, and throwaway locals. We want these cleaned up so real warnings stand out in the build and the code reads more simply, with no change in behaviour.

In this ListView renderer, the header-divider setup casts Control to global::Android.Widget.ListView into a local and then calls SetHeaderDividersEnabled(false) on it. Control is probably already typed as the native ListView for this renderer, so I can call the method on Control directly. In GetDesiredSize, the catch binds an ex that nothing reads, which raises an unused-variable warning. The fallback comment says it requests 300x300 with a 100x100 minimum, and that fallback stays as it is. Catching just Exception keeps the same behaviour and drops the name.

The same tidy-up runs through the other renderers. The editor renderer gets clearer local names and loses an unused font local. A redundant FormsEditText cast goes. Unused catch variables are dropped in the list and map renderers. The map renderer replaces the Location alias with Position and removes the int casts on the map type. The utilities class returns the store link directly. Nothing here should change runtime behaviour. The checks that matter are that the project still compiles and that the warnings are gone. Lists should still show no header divider.